The attached property for clearing a consistency error when a border's inner text box loses focus is registered under a name that doesn't match its field or its Get/Set accessors. XAML and tooling that go by the conventional name can fail to resolve it or behave inconsistently. Registration and accessors should agree.

The field is ClearConsistencyErrorOnBorderInnerTbFocusLostProperty, and the static accessor is GetClearConsistencyErrorOnBorderInnerTbFocusLost. The call to RegisterAttached, though, passes the name "ClearConsistencyErrorOnBorderInnerTbFocusLostChecked". WPF expects the registered name to equal the field name minus the "Property" suffix, and to match the Get/Set methods. The XAML parser and designer resolve attached properties by that convention. With the stray "Checked" suffix, the property may fail to resolve or may only work by accident through the accessors. It looks like a copy-paste leftover from a checkbox-style behaviour.

The fix is to rename the registration string to "ClearConsistencyErrorOnBorderInnerTbFocusLost". The type, owner, default value of false and the ClearConsistencyErrorOnBorderInnerTbFocusLostPropertyChanged callback stay as they are. I should still search the project for any use of the old "…Checked" name, such as string-based lookups or XAML, because those would need updating. A test should set the attached property from XAML or by name and check that the changed callback fires.